The ABRASF return parser misreads day-first dates. A value like "05/03/2024" comes back as 3 May instead of 5 March, so authorized NFS-e records get wrong dates. Day-first dates should be read as day/month, and ISO timestamps must still be accepted.

Today `Date` tries `DateTime.TryParse` with `CultureInfo.InvariantCulture` first and only falls back to pt-BR when that fails. Invariant culture reads slash dates month-first. Any day-first date whose day is 12 or lower and differs from the month parses without error under invariant culture and comes out wrong. Only dates with a day above 12, such as "25/03/2024", fail there and reach the pt-BR branch. The comment's promise that day-first dates are accepted is therefore only half true, and the bad results are silent.

The simplest fix is to try pt-BR first and keep invariant culture as the fallback, with the comment updated to match. I am not adding exact format strings because I don't know every shape the servers send. ISO timestamps such as "2024-03-05T10:00:00" should still parse under pt-BR, since the year-first form is not ambiguous. The invariant fallback remains for anything pt-BR rejects. Tests should check that "05/03/2024" gives 5 March, that an ISO timestamp still round-trips, and that garbage still throws the InvalidOperationException.